The "看过的课程" (viewed courses) view model no longer fits the rest of the app. It still goes through the old XamControls2 API helpers, the static ShareData store and the Utility resource helpers. The other view models and pages are moving to the XamControls.Helpers library and the shared application data model. Until it follows them it won't build against the updated base view model, and its load-more binding won't match the rest of the app.

It should load, page through, and open viewed resources exactly as before, using 20 items per page.

Right now this view model initialises WebApi with a token and resource server read from ShareData, and calls the "Resource/SearchVisit", "Comment/GetComments" and "Resource/VisitCourse" endpoints against ShareData.AuthHelper.ResourceServer. It marks durations and ownership through Utility.MediaDurationTimes and Utility.ResourcesHaveAlreadyOwned, and opens a tapped item through Utility.LoadResourceItemAsync. It overrides ExecuteLoadDataAsync and exposes LoadMoreDataCommand. The constructor sets only Title and CourseId, so the page size comes from whatever the base class defaults to.

Around it, the sibling view models and the order-checkout page are switching to XamControls.Helpers. They read the token, AuthHelper and similar state from App.DataModel, override ExecuteLoadData instead of ExecuteLoadDataAsync, and expose LoadMoreCommand. Since the base method is being renamed, my current override won't compile. This is a rename and relocation that the base class forces, not a behaviour change, so I'll keep it mechanical.

I'll swap the using directive and point every ShareData.Token and ShareData.AuthHelper access at App.DataModel. I'll rename the override and the load-more command to match the siblings. The two post-processing helpers and the resource opener move to App.DataModel as well. I could keep calling Utility for the resource helpers, and the sibling view model still calls Utility.IsFreeResourceAsync, so Utility isn't gone entirely. But the duration, ownership and resource-opening logic belongs with the shared data model, and leaving it in Utility would keep two paths alive. The new ReadResourceAsync takes the page as a third argument, probably so it can show alerts or navigate relative to it. I'll pass ContentPage, which means ContentPage needs to be set on this view model before the tap command fires. That's worth a check, because a null page would only show up when an item is opened.

The sibling "看过的课程" view model sets PageSize = 20 in its constructor, and I'll do the same here so both pages use 20 items per page. What exactly PageSize controls still needs a look: the request parameters here include the page number, and I'd need to confirm the size the base class or WebApi actually sends.

The early return in ExecuteLoadData has to stay intact. A non-refresh call with items already present must still return at once. The paging guard and the null-result handling are control flow, not API calls, so they remain untouched. Anything bound to LoadMoreDataCommand in this page's XAML has to be renamed to LoadMoreCommand, or load-more will silently stop working, because binding failures don't throw. The code-behind calling ExecuteLoadDataAsync also needs the new name. Other view models not in front of me likely need the same treatment before the project compiles.

A test should pin down a few things. The view model builds against the new base class. A first non-refresh load requests page data and stores PageSize as 20. A second non-refresh load with items present makes no request. LoadMoreCommand advances the page number. Tapping an item sets CurrentSelectedItem and calls ReadResourceAsync with the item's ResourceId, its CourseId and the view model's ContentPage.